On difficulty 3, a bomb that hits a zombie should deal only 70% of its damage, after the zombie's gun resistance is applied. Nothing checks this today, so the behaviour can silently drift. It needs to be pinned down.

The existing CombatTests launch into play and check survival state through Use.CCDH. No test covers how difficulty scales damage on zombies. I want one that sets GameData.BI.difficulty to 3 and spawns a zombie. The spawn goes through the map's InstanceGen message, placed five units ahead of the player in the map's local space. The test then reads that zombie's num_mychar key and its life. Where the scaling is applied inside the AttackHit handling probably still needs a look, and so does whether it applies to "Bomb" only or to other attack kinds.

Next I send AttackHit with a "Gun" type, the player as source, "Bomb" as the weapon and 20 damage. The expected loss is 20 times (1 − gunreg) times 0.7. Reading gunreg from the same record keeps the assertion independent of the zombie's stats. A tolerance of three decimal places absorbs float rounding. Taking the last csZombie child assumes the newly spawned zombie is appended last.